The per-region entry counts in the region-aware cache drift upward over time. A count goes down only when a region is signaled. Entries that expire, are evicted or are removed never reduce it, and calling add-or-get-existing on a key that already exists raises it anyway. The counts should match the number of live entries in each region, so anything that relies on them is not misled.

Right now AddOrGetExisting creates a SignaledChangeMonitor, attaches it to the policy and increments RegionCounts for the region before calling base.AddOrGetExisting. The only decrement happens in OnSignalRaised, when a signal matches the monitor's name. An entry that leaves the cache any other way keeps its count, for example through expiry, memory-pressure eviction or Remove. So does a call that finds an existing value and inserts nothing. Apart from signals, the count only ever grows.

The change monitor's lifetime already follows the entry's lifetime, since its Dispose runs when the entry is removed for any reason, including after a signal. So I am moving the decrement into Dispose, guarded by the same lock on RegionCounts and the ContainsKey check, and dropping it from OnSignalRaised so signaled entries are not counted twice. When base.AddOrGetExisting returns a non-null existing value, the new entry was never stored and its monitor is probably not disposed by the cache, so I dispose it myself, which undoes the increment. One thing to watch is that Dispose takes the lock on RegionCounts while AddOrGetExisting may already hold it; C# locks are reentrant on the same thread, so the nested lock is fine. It is still worth a look whether the cache can dispose a monitor from another thread during the add. Tests should check that the count returns to its earlier value after expiry, after Remove and after a signal, and stays unchanged when adding a duplicate key.